The MeetingDataVm partial with the agenda and meeting delegates no longer compiles cleanly. Short names such as MicrophoneRequest, MicrophoneSpeakBehavior, TimeStamp and UserBadgeBehavior can now match more than one namespace the file imports. The header also carries many using directives the file no longer needs, plus a block of handler delegates that are declared but apparently unused. I want the file to build again, with each ambiguous name resolving to the intended data type. The leftover imports and declarations should go so future type moves cause fewer conflicts. Runtime behaviour must not change.

This part of MeetingDataVm starts with a long list of using directives: Constants, badge, group, head, speak-list, navigation, seat and voting events, factories, language, the permission validators, the meeting and threading utilities, views and dialogs, the REST controller, authentication and a bare `Helpers`. After the class header comes a row of public delegate types. A few are still relevant, such as the agenda-item level and move return handlers, HideAgendaTypeHandler and OverallSpeechTimeChangedHandler. Many others take arguments like ConferenceStatus, Group, Meeting, AgendaItem, MeetingStatus, MicrophoneRequest, MicrophoneSpeakBehavior and TimeStamp.

The trouble is name resolution. Types with the same short name now exist in more than one place. The data-access layer has MicrophoneRequest, MicrophoneSpeakBehavior, TimeStamp and UserBadgeBehavior, and the service namespace and the enclosing SolnoRia namespaces seem to hold overlapping names too. The other MeetingDataVm partial and the event-publisher file are being moved the same way: they pin these names to SolnoRia.DataAccess and spell out the namespace for types like MicrophoneGlobalSettings, SpeechTimeType and CoConTimer. Every broad using is another chance for a clash, and every unused delegate that names one of these types is another place the compiler has to resolve it.

The fix I want is narrow. I'll delete the usings this partial doesn't need, which should leave Meeting events, Extensions, Helpers, Services, Service, Services.Meeting and EventPublisher. I'll add file-level aliases that bind UserBadgeBehavior, MicrophoneRequest, MicrophoneSpeakBehavior and TimeStamp to their SolnoRia.DataAccess types. I'll also put `using SolnoRia.ClientFramework.Service` inside the namespace block, as the other partial does. That way Service types are found before same-named members of the enclosing SolnoRia.ClientFramework and SolnoRia namespaces. The other option is to fully qualify every use in the body. That would clutter the code and drift from how the sibling partial is written, so aliases and one scoped using are easier to keep consistent.

The delegates need care. I plan to drop AgendaItemChangeBegin/End, the AssginDelegate pair, ConferenceInRoomStateChanged, DocumentNotExistEvent, GroupEdited, Hide/ShowAllDetails, MeetingFinished/Started, the microphone request and speak-behavior handlers, MeetingPausedTimeUpdateHandle, MeetingUserLoginBehavior, the OpenedMeeting handlers, ShowAgendaItemDetail, ShowAgendaType and UsersInMeetingUpdated. Before I do, I must search the whole solution for events declared with these types and for outside code naming them as MeetingDataVm.XxxHandler, since they're public nested types. If an event elsewhere in the class still uses one, that delegate stays and its parameter types have to resolve through the new aliases. Keeping AgendaItemLevelDownReturnHandler and the others that stay is deliberate.

Other things to check. Removing usings may expose a member in this partial that quietly relied on one of them, such as a permission validator or a dialog helper, so I'll let the compiler tell me. The aliases must agree with the ones in the other MeetingDataVm partial, or one class will see two meanings of TimeStamp. Anything that subscribes from XAML code-behind or other assemblies needs a quick look too.

For tests, the main check is a clean build of the client framework and its consumers with no ambiguous-reference errors. On top of that, a small test that hands MeetingDataVm a microphone request or paused-time update with the data-access types should show the handlers still accept them. The agenda move and level events should still fire with the same ids as before.